In C++/CLI code, a delegate declared in a class already reads as a delegate, but one declared outside a class, such as "delegate void Notify(int value);" at file or namespace scope, does not. That scope may also put public or private before it. Such a delegate should read as a DelegateDefinition named after the delegate, the same as it does in a class. Because "delegate" can also be an ordinary name in C++, code that uses it as a name must keep parsing as before.

IsFirstAlternativeOfMemberDeclaration already steers members away from the plain-declaration path. It does this when the lookahead is token 183, which is probably the contextual "delegate", followed by a type keyword, an identifier or token 170. It also does it whenever the lookahead is token 196, probably "__delegate". That is why delegates in a class work. HasType, which decides whether a declaration outside a class names a type, accepts type keywords and a few other tokens, and after public or private (probably 109 and 93) only a type keyword. A delegate at namespace scope therefore probably fails HasType, and the type-specifier rule may also try to read "delegate" as a simple type name.

I will move the delegate test into one helper, IsDelegate(k). It holds for 196 at position k, or for 183 at k when a type can start at k+1. A small IsTypeStart(k) keeps the keyword/identifier/170 test that the member check already uses. The member check then calls both helpers and behaves as it does now. HasType checks IsDelegate at offset 0, or at offset 1 after public or private, so the leading visibility word is covered. The type-specifier rule in the grammar also has to skip SimpleTypeSpecifier when IsDelegate(0) holds, so the delegate alternative can take the input. Checking for a type after 183, not treating every 183 as a keyword, keeps "delegate" usable as a variable or function name. When 183 is followed by something else, such as "(" or "=", it still parses as a name.

The test should add a namespace-scope "delegate void Notify(int value);" after the class. It should expect a DelegateDefinition Notify with the right span, and the class's own delegate and members should still parse unchanged.